When I ask for API methods with status "A", meaning all, I get an empty list because the filter looks for a literal "A" in USED_YN. "A" should return every method, exactly like passing no status does, so the "all" option in listings works.

Right now the method list loads every row from ado.MethodInfos into memory. It then filters in memory only when used_yn is non-empty, keeping rows whose USED_YN text equals the value exactly. A caller sending "A" for "all" therefore matches nothing, unless some row actually stores "A". The fix is to treat "A" the same as null or empty and skip the filter. I could have normalised "A" to null at the call sites, but the meaning of "all" belongs beside the filter. Putting it here fixes every caller at once.

The comparison stays exact and case-sensitive. A lowercase "a" is still filtered literally, and so is a lowercase "y", and I'll update the comment so it says so. A test should check that "A", null and empty each return the full list, that "Y" returns only matching rows, and that "a" behaves as a literal filter. Other places that take a used_yn filter probably need the same look.